The form no longer compiles: its using directives for the typed DataSets LanguageEnrolSimple, SystemConfiguration and LangClasses treat those classes as if they were namespaces. The build needs to succeed again, and the nested table and row types should stay usable by their short names.

Right now the form imports SelnoVel.Stars.DataSets.LanguageEnrolSimple, SystemConfiguration and LangClasses with plain using directives. Those are typed DataSet classes, not namespaces, so the compiler rejects the directives, and the code that refers to their nested DataTable and row types by short name can't resolve them. Other files have the same pattern, including StarsDB.Enums and StarsConfiguration.DataAbstraction, which probably need the full SelnoVel.Stars prefix as well. I could fully qualify every nested type at each place it's used. Switching those directives to using static is much smaller, though, because it brings the nested types into scope and leaves the bodies alone.

The ...TableAdapters entries really are namespaces, so they stay as they are. With several static imports open at once, two of them might expose nested types with the same name and cause an ambiguous reference. Any such clash still needs a check. I also need to go through every other file that imports a DataSet class this way. The test is simply that the whole solution builds and the forms still bind to the same tables.